The achievement-loading code compares the server's state and task-type values against bare numbers (1, 2, 0), so what each number means is explained only by comments. These checks should be written in terms of the existing achievement enums, so the mapping is self-documenting and stays in step with the enum definitions.

When an achievement record is read, `acw.AchState` is checked against the literals 1 and 2 to set `_State` to `AchievementStatuEnum.FINISHED` or `GOTTEN`, with anything else counting as in progress. `acw.TaskType` is checked against 0 to pick `AchievementTaskTypeEnum.ACHIEVEMENT`, and every other value means a daily task. The comments are the only link between these literals and the enums. I'll compare against `(int)AchievementStatuEnum.FINISHED`, `(int)AchievementStatuEnum.GOTTEN` and `(int)AchievementTaskTypeEnum.ACHIEVEMENT` so each check names the same enum member it assigns. This matches the game-mode comparisons and the state array size elsewhere that are moving to `GameMode` and `EState.COUNT`.

This only keeps behaviour if FINISHED is 1, GOTTEN is 2 and ACHIEVEMENT is 0, so I still need to confirm those enum values. The fallback branches stay as they are. A test should feed state values 0, 1, 2 and another value, plus task types 0 and non-zero, and check the resulting `_State` and `_AchievementTasktype`.